When a client is loaded, their remaining credit in favour comes back empty. Because of that, the remission screen (frmRemision) cannot tell whether to show its "Saldo a favor" button. Loading a client should include the balance they still have in favour, so staff can apply it.

The client-loading method fills the segment and runs a scalar query to set tieneIncidencia for open incidents. It never touches saldoFavor, so the property keeps its default value. Per the comment I'm adding, frmRemision shows its Saldo a favor button when that value is not 0. It therefore needs the real figure. I'll follow the pattern already used for tieneIncidencia: one ExecuteScalar<double> on the same connection, keyed by idCliente. I could load the whole list of credits, but the form only needs a single number, so a scalar keeps the work small.

The balance is each saldoFavor row's monto minus the sum of its movimientosSaldoFavor amounts. There are two empty cases to handle. A credit with no movements needs an inner coalesce to 0. A client with no credits needs an outer coalesce so the query returns 0 rather than null. A test should cover a client with no credits (0), a credit with no movements (its full amount), and a credit that is partly used (the remainder).